Recordings assembled on the web side are not quite right. The finished WAV keeps the zero sizes written into its header when recording began, so players and tools see an empty or invalid file. The dictation length and the recovered sound length in milliseconds count the 44-byte header as audio, so every length comes out slightly too long. And when a continued recording is finished under a new dictation name, the dictation it was continued from stays stuck in RECORDING. The finished file should carry correct sizes, lengths should cover audio only, and the source dictation should go back to suspended.

When a recording is finished, the helper copies the received chunks into the target file through fileStream, then flushes and closes it. The header at the start of that file was written with zero sizes when the recording was created, and nothing fills them in afterwards. The finished WAV therefore declares neither a RIFF size nor a data size, even though its audio bytes are all present. Right before the flush I fill in the real sizes through IPCMWAVHeaderWriter's UpdateSizeForWavHeader. It gets the data size, which is manager.AudioLength minus PCMWAVHeaderWriter.HeaderSize. The stream is still open for writing at that point, so this is the natural place for it.

The same confusion about the header affects the lengths. The finish path, the recovery path without edits, and the recovery path with edits all compute milliseconds as (int)manager.AudioLength / 32. The comment explains that 32 bytes per millisecond comes from 16 kHz, 16-bit mono, which holds only for the audio data, but AudioLength is the whole file including its header. Each length is therefore too long by the header's share. I subtract HeaderSize in all three places, inside the cast. The comment says RecoveryDictation has to use the same divisor as the finish path, so all three must change together, or recovered and finished lengths would disagree. I keep 32 itself as it is.

The third problem is the isNew branch when finishing a continued recording. CopyFileToContiuneRecording sets the source dictation to RECORDING. When the user then saves the result under a new name, MetadataHelper is simply pointed at the new filename, and the old dictation is left in RECORDING for good. That state is probably meaningless for a dictation nobody is recording into anymore. The doc comment already says that continuing is only offered from a suspended recording, so suspended is the state to return to. I call ReturnDictationToSuspendedRecording on the old file path before the filename metadata is overwritten, because afterwards the old name can no longer be read from the metadata.

This reuses a helper that the failed-copy path already calls, so it should change only what it has to. I make it act only when the dictation is currently in RECORDING. If the state has already moved on, for example to finished or to a state set elsewhere, I should not force it back to suspended, and a dictation that is already suspended does not need another save. Any exception is still caught and handled as it is today.

The tests should check the header fields of a finished file directly: the RIFF size at offset 4 should equal 36 plus the audio bytes, and the data size at offset 40 should equal the audio bytes. They should check that DictationLength and SoundLengthInMsec equal the audio bytes divided by 32, with the header no longer included. They should also check that continuing a recording still moves the dictation to RECORDING, that the data appended afterwards is joined correctly, and that a dictation saved as new leaves its source suspended. The existing test expectations that include the header's 44 bytes in the length have to be corrected as well.